In the calculator's data-structure dialog, the first toggle (dSALL, the data archive) does not handle the system entry properly. Its list should end with the system, and ticking the system there should be stored on the system's data-archive bit and still show as ticked the next time the list is built.

For dSALL, CommonParam.naplnDS builds DS_ITEMs from the tree and CommonParam.nastavBit writes a tick back onto the item's Tag. I still need to confirm where the system goes wrong. Probably either naplnDS does not add the SYSTEMDATA node for dSALL, or nastavBit and the BoolCheckBox read-back use different bits for the system, so the tick is lost on the next listing. My plan is to have the dSALL list end with tree.SystemData, and to make both the write and the read go through Bit_DatovyArchiv. I want one bit as the single source of truth rather than a separate flag for the check box. The other TYP_DS toggles should keep their current behaviour, so I should check that the existing tests for them still hold.

The test should use a tree that contains only a SYSTEMDATA node. It should check that naplnDS for dSALL returns exactly that one item, since Single fails on zero or several. It should then tick that item with nastavBit, check that SystemData.Bit_DatovyArchiv is set, and check that a fresh naplnDS call reports BoolCheckBox as true.